The workflow tests do not confirm that the Add Note screen names the listing it belongs to. They also do not confirm that saving an unnamed group in My Groupings tells the user what is wrong. Both should be checked so that regressions in what users see get caught.

In the note test I tap "Add Note", then "Save" on empty text, and check only for "Please enter some note text". Nothing checks that the new note screen shows which listing it is for. Asserting "9 Oak Ave" in Screen.Text() right after the tap covers that.

The groupings test adds "Chapels" and "Spare" but never tries an empty name. Editors now show refused saves in a "Please Correct the Following" dialog instead of an inline message. The group editor is probably one of them, but I still need to confirm it. So I assert against Screen.OpenDialog?.Message rather than the screen text. The test should pin "Please enter a group name" in the dialog. Then it taps "Close" and "Cancel" so the loop that follows starts from the list again, with no blank group saved.